Many MainForm settings fields have names that don't match what they control. For example, SelectedRow holds the number of backup generations, CurrentFile holds the backup folder, and IsAutoFilling controls auto-entry notifications. Settings code and tests are hard to read or trust. Each field should carry a name that says what it means.

In MainForm, the public fields behind the options dialog and saved settings carry names unrelated to their use. The options form binds the week-start combo to FontSize and the opacity box to Math.Max(40, Math.Min(100, RowOffset)). It maps the IME check to the static DebugMode, and the backup-generation value lives in SelectedRow. The names mislead anyone reading the code. I'm renaming the fields to match their real meaning: BackupGenerations, BackupFolder, NotifyAutoEntries, WeekStartDay, OpacityPercent, ImeOn, and the colour fields such as ColorText and ColorSunday. This is a rename with no change to types, so behaviour should stay the same.

Every reference has to follow the rename. That includes the options form's load code and its OwnerColors array, which must keep the same order the colour controls expect. The tests also change: the saving and save-as tests set BackupGenerations and BackupFolder instead of SelectedRow and CurrentFile. In this test file, the alignment-reopen check asserts BackupGenerations is 0, and the pattern test sets NotifyAutoEntries and BackupGenerations. The tests themselves stay the same, so they still pin down that these settings survive a save and reopen. The settings serialization code probably needs a look in case it keys on field names.